Rebar laid directly in a view, whether single bars, bar arrays, stirrups or runs along a path, is stored but never drawn. Today only column cages produce marks and labels. As a result, someone who places a row of end-on bars in a section, or a run in a plan, gets nothing back when asking for that view's marks. Each bar and run should be drawn in the view where it was laid, and only there. Each should carry its usual count/diameter/spacing or length label. The rebar layer visibility setting and the drawing limit should be respected, as they are for the other rebar graphics.

Right now `Marks` on the rebar module calls `ColumnBars.Marks` and nothing else. It collects label requests along the way and hands them all to `RebarLabels.Place` at the end. Any rebar element tied to a view through `viewId`, of either `Rebars.Class` or `Rebars.RunClass`, never reaches that list, so it has no geometry and no label. The fix belongs in this same method. I'll concatenate a second enumeration onto the column marks so that everything feeds the one `labels` list. That way label placement still sees every request together and can avoid collisions between cage labels and drawn-bar labels. Placing labels in a separate pass would lose that.

For the drawn bars I'll write a private iterator, `Drawn`. It should return nothing when `Rebar3D.Shows` says rebar isn't shown here. It should also return nothing when the view's `hiddenLayers` array lists `Bare_Longitudinale`, which is the layer I draw into. One wrinkle is a plan requested only by `storeyId` with an empty id. Elements are keyed by the real view id, so I resolve that case through `Views.Find(c.Model, "plan:" + s)` and fall back to an empty string if nothing is found.

Each element needs a set of places to draw at. A run's places are its `Positions` mapped onto its path with `PointAt`. I must guard against a zero-length path, where a division would produce a NaN. An ordinary bar's places are its point plus every `nx` by `ny` array offset. At each place, a `dot` shape adds one end-on dot. Any other shape adds the sampled segments of `RebarShapes.Segments(spec)` as line pairs. I stop taking places once the running count of dots and ends reaches `limit`, so a huge array can't flood the view. The drawing itself reuses `Rebar3D.Draw` with the spec diameter, which keeps line widths and fills consistent with the cage rendering.

The label `kind` is "runs" for a path, "stirrups" for the stirrup shape, and "bars" otherwise. For a run, the count is positions times `Rebars.Count(e)`; otherwise it is `Rebars.Pieces(e)`. The spacing text comes from `run.Plan` or, failing that, the element's `step`, defaulting to 0.15 when none is set. The steel grade falls back to the settings. Counts are formatted with invariant culture so the label text doesn't depend on locale. The label position prefers a stored place on the element and otherwise uses whatever `RebarLabels.PlacedOn` remembers for this view.

The test should lay a three-bar dot row and a stirrup set in a new section. It should then check that the row draws exactly three fills labelled "3⌀20 L=3000" and that the stirrups read "20⌀8/150". It should also check the existing straight bar in the plan: two lines at the 0.35 width, and the "8⌀16 L=4000" label, plus the run's "21⌀10/150". Finally it must assert the view scoping: the row is absent from the plan and the run is absent from the section.